Watching a travel level's fight record from the level's report panel should play the saved battle. Its result window should then lead straight back to the travel window on the same level. The test only opens the record panel and closes it, so the replay path has no coverage. The level's reset button is also untested: once confirmed, it should bring back the monster already beaten. Both paths need test coverage so they do not break without anyone noticing.

Right now the travel test on level 2 opens the report panel and checks the first record's round number, the SeeRecord1 button and the hidden Null marker. Then it taps BtnCloseReport and asserts that ReportShow is hidden. It never taps SeeRecord1, so nothing checks whether the replay reaches the battle scene or where its result window sends the player. The battle scene is being changed so a tower or travel record's replay is marked on its proxy through isShowFightReport. For such a replay, the result window should lead straight back to the feature's window instead of the usual settled-result path. This test is the place to pin that down for travel.

Instead of closing the panel, I'll tap SeeRecord1 and wait for BattleScene to load and for AllReportsPlayed. Then I'll wait for PVEResultWnd to close, TravelScene to load and PlayerTravelWnd to open, with the TopRight/LabelNum label still reading "[b]2". I'm not asserting that the result window appears first, because it may close too quickly to catch. After that I'll assert travel.isShowFightReport is false again, since a flag left set would turn the next real fight into a replay.

Coming back from the replay is also a good point to try the reset. I'll press Bottom/BtnDown2, confirm, and wait until monster[0].count in the basic info is 0 and panel child "1" is active again. Then I'll check that role.TravelBeaten is 0. The existing back-button step can stay after this, since the travel window is open again.